The interop wrapper code is cluttered with redundant casts on integer literals, for example (Int32)(-1) in catch blocks and (global::System.Int32)0 as a default. These add noise to code that is already hard to read. Clean literals are wanted across the wrappers while behaviour stays exactly the same.

In this file, the two methods around the catch blocks return (Int32)(-1) both when a PyInterruptContextException is caught and after ExchangeHost.ReportException for any other exception. The literal -1 is already an int, and Int32 is the same type, so the cast does nothing except make the error path harder to scan. I am dropping the cast and returning -1 directly. I keep the sentinel value and the order of the catch clauses as they are. The same pattern shows up elsewhere: catch paths that return (Int32)0, nullable-enum defaults such as x1 or __c__output, and the HasValue flag written as (global::System.Int32)1 : (global::System.Int32)0.

I only touch casts on plain literals. Casts such as (Int32)output or (Int32)x.Value turn an enum into its integer and have to stay. Where the old code was var res = ((Int32)0), dropping the cast still gives an int, so the inferred type does not change. Since behaviour is unchanged, the existing tests that check the -1 or 0 error returns and the HasValue flag for unset enums should still pass without edits.